Some app functions still open nothing in the main view's navigation. Tapping a link or notification that targets an event detail, an interest entry, or an address-based waste collection calendar does not show the expected screen. These should open the same screens already used for event details, yellow-pages style entries and the waste calendar, so users reach the content they tapped.

The navigation code chooses a view by switching on Gem2GoHttpConnection.Gem2GoFunktion. Event functions such as veranstaltungseinzeln, loadVeranstaltung and veranstaltungRssDetail build a veranstaltungDetailView with the busy indicator. The gelbeseite group builds a gelbeseiteDetailView and drops the previous stack entry when it comes from a pushListView. gemAbfallkalender builds a kalenderListView, marks busyShown and logs the gemeinde parameter. DoShowVeranstaltungsDetail, OpenInteresse and kalenderAdresse have no case here, so they probably fall to a default branch or open nothing. They are probably new or newly routed values defined in other files.

Each of them matches an existing group in content, so I add it as an extra case label on that group and do not write new branches. That way they get the same setup: the busy indicator, the push-stack cleanup for OpenInteresse, and the logging for kalenderAdresse. A separate branch would duplicate that logic and could drift from it. I still need to check that each enum value exists and that the detail views accept the payload these functions send. Tests should confirm that each of the three functions creates the right view type and that OpenInteresse opened from a push list removes the pushListView entry.